A NavMeshObstacle's size, radius and height behave as if they were unrelated values. A graph that sets the obstacle's size and then reads its radius or height gets stale numbers, and setting the radius leaves the size unchanged. They should describe one shape, as they do on a real obstacle, so that graphs mixing these nodes give consistent results.

The obstacle component the graph nodes talk to probably keeps size, radius and height as three independent fields. Each getter and setter then touches only its own value, so GlyphNavMeshObstacleSize followed by GlyphNavMeshObstacleRadius_Get reports whatever the radius was before. Making each setter copy its value into the other two would work, but it is easy to let one path drift. I would rather store a single extent and derive radius and height from it. Radius reads as half the horizontal size, height as the vertical size, and setting the radius rewrites the horizontal components while keeping y.

One edge case needs a decision: a size whose x and z differ. Which value the radius reports then still needs checking against the engine's behaviour, so the test sticks to a square footprint. The test sets size to (4, 2, 4) and logs both radius and height, which must print "2" and "2". It then sets the radius to 1.5 and asserts that the size becomes (3, 2, 3), so both directions are covered and the height survives a radius change. The same kind of coupling is probably being fixed for Rigidbody2D against its transform and for AudioSource time and time samples.